The connection list on the login screen is configured through the SQL connection file, and it can be edited from the login dialog. Nothing today checks that this works from start to finish. When a user opens the editor, it should show the current file contents. After the user changes the entries and ticks save, the file should be rewritten, the user should be told it was saved, and the login list should show the new connections at once. Blank lines must not turn into entries. Without a check, regressions here can go unnoticed and lock users out of their databases.

The login form (FormLogin) lists connections in ListBox1, and ButtonX1 opens Form_ChangeINI. In that form, TextBox1 holds the contents of SQLConnection.ini, CheckBox_Save decides whether the edit is persisted, and ButtonX_Exit closes it. Probably the exit handler writes the file when the box is ticked, shows a message containing "SQL Connection File gespeichert", and the login form then reloads its list. I want to pin that whole round trip down, because otherwise the list is only covered indirectly.

I'm writing a UI test through ProgramDriver rather than calling the save routine directly, since what matters is the wiring across the two forms. First I seed a file with one known line. After the editor opens, I check that TextBox1 starts with that line; I use StartsWith because the text may end with a trailing newline. Then I enter two connections with an empty line between them, tick save on the UI thread, and click exit. I answer the confirmation box with OK and assert that its text contains the saved message.

The edge case is the blank line. The list must hold exactly 2 items, so empty lines have to be skipped when the list is reloaded. The file is read back with empty lines filtered out, because I don't want to fix how blank lines are written, only that the two entries come out in order. Afterwards I close the login form and wait for it to disappear. The file is deleted in a Finally block so that a failing test does not leak config into other tests in the class.